The root and folder tree node presenters, such as the power supply control commands node, can't be reached by their views through a view-specific events contract. Views have to go through the whole presenter interface. Each presenter should also serve as its view's event handler, so views only depend on the narrow events surface.

Right now PowerSupplyControlCommandsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IPowerSupplyControlCommandsTreeNodeView> and implements only IPowerSupplyControlCommandsTreeNodeViewPresenter. A view that wants to raise its node-level callbacks has no typed events interface to hold the presenter by. I'll add IPowerSupplyControlCommandsTreeNodeViewEvents to the class declaration. The same one-line change goes on the sibling presenters: access point doors, access rights, access users, function keys, arming points, time zones, floors, port templates, authentication policies, POS terminals and the rest.

I'm not pushing this into the generic RootTreeNodeViewPresenter base. Each view has its own events contract, so another type parameter would change every subclass signature for little gain. The class still needs public members that satisfy the events interface. I need to check whether the existing handlers already match, and probably adjust any that don't. The view side, and wherever views are wired to presenters, probably also needs a look so it uses the events type. A test should resolve the presenter as its events interface and confirm that view callbacks reach it.